A download cannot be chained from its own completion. When a CommandCompleted handler for "Download" calls RunDownloadCommand to start the next download, it gets "A download is already running", because the finishing download still counts as running at that moment. A handler should be able to start the next download as soon as it is told the previous one finished. A second download started while one is really in progress must still be refused.

Right now RunDownloadCommand decides whether a download is running by checking downloadThread.IsAlive. The worker thread runs RunAndReport around Download(cd), and RunAndReport probably raises CommandCompleted on that same thread. So when a handler reacts to the completion by calling RunDownloadCommand again, the thread is still alive inside the handler and the call throws. Keeping the Thread object does not help here: its lifetime ends after the report, and the report is exactly where the caller wants to start again. I will track the state explicitly with a volatile "downloading" flag instead of the downloadThread field. RunDownloadCommand sets it before starting the thread, next to clearing abortDownload, so that an abort or a second call right after this one sees the correct state. The worker clears it in a finally around Download(cd) inside the lambda, so it is reset before RunAndReport reports, and also when Download throws.

The thread becomes a local, because nothing else needs the field. I need to check the rest of the class for other uses of downloadThread, such as in Dispose. A test should start a download, call RunDownloadCommand from the CommandCompleted handler and expect no exception. It should also expect the exception when a second call is made while a download is still running, and check that the flag is cleared after a download that fails.